A guild test drives the client by sending server messages under GuildCMD.MOD_ID with raw numeric command ids, 8 for the guild snapshot and 26 for being kicked out. A reader cannot tell which message each number means, and the test silently breaks if the protocol renumbers them. The test should refer to these messages by their named command identifiers so it reads clearly and follows the protocol definitions.

The test builds a guild proto with a second member and sends it with command 8, followed by the lottery, practice, wine and guardian arguments. It then checks that GuildInfoData has an ID, name, member count and leader, and that the first wine slot's attr is 10. Next it sends command 26 with "leader" and waits until the guild ID and MGuildMemberInfo are cleared. Both numbers are bare literals, while the module id already comes from GuildCMD.MOD_ID. I expect GuildCMD to hold named constants for the server-to-client messages too, probably S2C_GUILD_GET_OK and S2C_GUILD_BE_KICKED_OUT. I still need to confirm they exist and equal 8 and 26, so the test's behaviour stays the same.

I'm only swapping the literals for those names. I won't touch the argument list or the assertions, because they pin down the snapshot decoding and the kick-out handling, and those are already correct. No other file needs to change. The test passing exactly as before is enough to show the constants map to the right handlers.